Screens that look up strings through the text table under other accessor names fail, because those names are missing. They are names for descriptions, formats, titles, labels, ranks, genders, job names and element names. Those screens, such as the formation and partner views, should resolve their strings like every other lookup.

TextTable already exposes several thin accessors, such as GetEntry, GetName, GetTip, GetTypeText and GetHeaderText. Each one just forwards the key to GetText. The screens that now get line-up and partner-lock data from the net manager probably call the table under other names: GetDescText, GetFormat, Get_desc_by_id, GetTextFromClientTable, and the lower-case getTitle, getLabel, getRank, getGender, getJobName and getElementName. None of these exist, so those calls can't resolve.

I'll follow the existing pattern and add one-line forwarders to GetText. Remapping callers or adding a general lookup would break with how the class already works. The odd mix of casing and the underscore in Get_desc_by_id has to match what callers use exactly, so I keep those spellings. Whatever GetText does with a missing key now applies to the new names too. A test should check that each new accessor returns the same string as GetText for a known key and for an unknown one.